Several participant-scoped business entities, cRiskHeader among them, each carry their own Part_ID value. That duplicates the participant key in many places and lets it drift. Each of these entities should hold only its own fields, with participant association not kept on the entity itself.

Right now cRiskHeader declares a private _part_ID Guid and a public Part_ID property, even though the class is otherwise about the recorded date and its list of cRiskDet details. cAdjunctEligibility, cParticipantSanction, cParticipantReferral, cBreastfeeding, cParticipantEBTIssuance, cParticipantRetrieval, cSerializedInventoryItemIssued and InterviewEvaluation repeat the same pattern. cAppointment has a similar BenF_ID. cReturnedFormula carries Part_ID alongside IncF_ID, PCon_ID, Quantity and ReturnDt. Each class holding its own copy of the parent key is redundant and easy to get out of step. I am removing the field and the property outright. Marking them obsolete would keep the duplicate alive, and a hard removal makes the compiler find every caller.

The remaining work is in the callers. Data access code, mappers and UI code that set or read cRiskHeader.Part_ID will probably fail to compile, and each needs a look to decide where the participant id comes from now. Serialized payloads or bindings that name Part_ID by string also need checking, because the compiler won't catch those. A test should confirm that a cRiskHeader still round-trips RecordedDt and its cRiskDet list after loading and saving.